The white-target and red-target marker pulses and the clear-quest-target skill do not act reliably on the monster that owns them. They reach through an older `monster` reference for the death flag, the visual index and the skill list, and that reference does not match how the owning unit is now tracked. The result is a risk of pulsing the wrong body, missing a running shader trigger, or failing to clear markers. These skills should work through their owning unit: honour its death, respect its running shader-colour triggers, recolour its own object, and remove its own marker skills.

Today the white-target and red-target skills run their per-frame pulse from `monster`. They stop if `monster.die` is set. They look for a running `CTriggerChangeShaderColor` under `monster.Visual.nVisualIndex`. They ask the visual manager for the shader name under that same index, and they pass that index to `ChangeShaderColor`. The clear-quest-target skill goes through `monster.MonsterUnit.GetHaveMonsterSkill` to find the questTarget, whiteTarget and redTarget skills, and calls `OnDestroy` on each one it finds. Every one of these paths depends on the `monster` wrapper, its `Visual` and its `MonsterUnit` being the live, correctly wired owner.

The skill base class offers `GetOwner()`, and the owning unit exposes what these skills need: `isDie` for the death check, `GetEntityID()` as the key, `mphObject` as the visual object and `GetHaveMonsterSkill` for the skill list. I think the cause of the trouble is that `nVisualIndex` and the key the trigger manager stores triggers under are two different identities. The shader calls also probably want the object itself, not an index. If the lookup uses the wrong key, the "skip while a shader colour trigger runs" check never fires, and the rim-light pulse overwrites a hit flash. So the trigger check should use the entity ID, and both `GetShaderName` and `ChangeShaderColor` should take `mphObject`.

I could instead patch the `monster` wrapper so its visual index equals the entity ID. That would keep two parallel paths to the same unit alive and let them drift apart again. Going straight through `GetOwner()` gives these skills one source of truth, the same one the base class hands out. The other monster skills the AI manager creates, jump and delay among them, probably read their owner the same way, but I still need to check that.

The logic itself stays the same. The white pulse still ramps `fRimPower` over `mfChangeTime` and `mfWhiteChangeTime` and sets `_Color`, `_RimColor` and `_RimPower` to white with that power. The red pulse still sends an empty property name with 0 for the third slot. Both skills still return early on a dead owner, on a running shader-colour trigger (which also holds the timer still), and on the "Outlined/Toon2" outline shader. The clear skill still skips marker types the owner lacks, since `GetHaveMonsterSkill` returning null just means nothing to destroy. One thing to keep an eye on: `GetOwner()` is called several times per frame. If it can return null after the unit is torn down, the death check will throw instead of returning. I need to confirm how the owner is kept once the unit dies.

I also need to look for other readers of `monster.Visual.nVisualIndex`, `monster.die` and `monster.MonsterUnit` in the rest of the skill code. I have to confirm that `VManager.GetShaderName` and `ChangeShaderColor` have overloads that take the `mphObject` type, and that `IsExistTrigger` accepts whatever `GetEntityID()` returns. If any of those overloads are missing, they need to be added alongside this work.

A test should spawn a monster with a whiteTarget skill, run a few frames, and check that its shader turns into "Toony Gooch/Toony Gooch RimLight" with a white rim. The test should then start a `CTriggerChangeShaderColor` on that unit's entity ID and check that the pulse leaves the colour alone. It should also check that a dead owner and the outline shader both stop the pulse, that redTarget behaves the same way, and that running clear-quest-target removes whichever of the three markers the monster carries.